The Windows service client carries small bits of noise that make it harder to read than it needs to be. Values that are already strings get converted to strings again. A deserialized result is stored in a local variable only to be returned on the next line. Similar leftovers appear in the service's polling loop and in the updater. The request is a tidy-up that removes this redundancy while keeping behaviour exactly as it is: the same values, the same logging and the same control flow.

When the client reads the type configuration, it takes each type id from an XML attribute's `Value`. That is already a string, so `FirstOrDefault()` gives back a string or null, and the trailing `?.ToString()` does nothing. The null-conditional form still returns null in that case, so dropping it keeps null flowing into the `String.IsNullOrEmpty` checks that follow for ids like `typeAlpha_Galaxie`. The same applies to the five lookups: Galaxie, Mobile, Navigateur, Outlook and RendaTo.

In the download path, `client.DownloadString(url)` already returns a string, so `jsonString` can take `data` directly. The account-info method deserializes into a local called `accountInfo` and returns it straight away. Returning the `JsonConvert.DeserializeObject<AccountInfo>` call inline reads more cleanly and is still inside the `using` block, so the reader is disposed at the same point as before.

The companion files have the same kind of clutter. In the polling loop, `lastId` and `stackTrace` are each used exactly once, so I inline them. `client.LastId.ToString()` still runs before `GetDocuments` inside the `try`, and the log line still reads "STACK - " followed by the stack trace. Moving the `LastId` read inside the `try` might in principle route a failure through the `finally`, but a `ToString` on that field should not throw. In the updater, the cast to `HttpWebResponse` is unnecessary because `GetResponseStream` is available on `WebResponse`. No behaviour is meant to change, so tests should pin down the current behaviour. A type name missing from the XML should still yield null and hit the empty-id branch. The JSON string passed on should be identical. Account info should deserialize the same way.